The match-start check in GameCheck still refers to the waiting phase as MatchPhase.Waiting. The core enum now calls the pre-match phase Gathering, so the check no longer compiles. It needs to follow the new name, so the game check builds again and still catches matches that never begin.

Right now the check walks the room one tick at a time while room.Phase equals MatchPhase.Waiting, for up to 13 times room.TickRate ticks or until it is stopped. It then decides the match began if the phase has left Waiting. If it has not, it records a mistake saying the match did not begin with the given number of players. The core's MatchPhase enum is being renamed: the pre-match phase becomes Gathering, and Ended becomes Over. Other code such as the server room, the client view and the HUD already switches to Gathering, so this reference breaks the build.

The fix is a straight rename in both places, the loop condition and the began flag. The tick budget, the stop handling and the message stay as they are. I should also search the rest of this check class for other old enum names (Ended, the ResultKind and EditKind values) that probably need the same rename. A test should still show that a room short of MinPlayers stays in Gathering and reports the mistake, and that a full room leaves Gathering within the budget.